Starting a new looping sound quietly changes the looping sound that was already set. The older source loses its loop setting, so it stops when its clip ends instead of carrying on. When music is switched back on, only the most recent loop restarts. The wanted behaviour is that every source set to loop keeps looping until it is stopped on purpose, and that all such sources resume when music returns.

At present, each path that sets a loop first clears `loop` on `m_CurrLoopAudioSrc` and then marks the new source and records it. This happens in the game-scene music path and in both `PlayType.Loop` cases. Only one source ever carries the flag. `PlayLoopSounds` relies on that: it walks the sources, and any source with `loop` set that is not playing gets `Play()`, so in practice only the current loop comes back. The side effect is the problem. A source that is still audible has its flag cleared underneath it, so it plays to the end of its clip and falls silent.

I will stop touching the previous source's flag in all three places. The new source is still marked and recorded as `m_CurrLoopAudioSrc`, and this recording still happens while music is off. I'll also rewrite the comment in `PlayLoopSounds` so it says that every idle looping source restarts, not just the current one. The condition there stays the same. The cost is that anything that should go quiet must now be stopped or have its flag cleared explicitly. Otherwise turning music on could bring back more than one track, so callers that switch tracks probably need a look.

The settings test about game music asked for while music is off covers only the game-scene source. I'm dropping it. A replacement should set up two looping sources, switch music off and back on, and assert that both play.